Several tests capture what the game prints by swapping Console.Out by hand, then restore it and check the captured text for messages or the absence of "Exception:". The same boilerplate is repeated in each test. If an assertion fails before the restore, the console stays redirected for later tests. Capturing output and restoring the console should come with starting the test host, so tests can simply ask for what was printed.

Right now NationTests and WorldTests each create a StringWriter, save Console.Out, call Console.SetOut, and later set it back before asserting on output.ToString(). Any assertion that fails in the middle of the test skips that restore, so the redirect leaks into whatever runs next. Every new test that wants output also has to repeat the same three lines. Host is already created in a using block in these tests and its Dispose calls Engine.Reset, so it is the natural owner of this lifetime. Restoring in Dispose happens even when an assertion throws.

I'll give Host a private StringWriter and remember the current Console.Out when the Host is created. The constructor redirects the console before Engine.Reset and the scene load, so startup messages are captured too. A new Output property returns everything printed so far, and Dispose resets the engine and then restores the saved writer. The tests drop their local capture and read host.Output instead. One difference to accept: the tests used to restore the console before asserting, and now they assert while output is still captured, which is fine because assertions don't print. Nested or overlapping Hosts would chain writers, which these tests probably never do. The existing Exception checks and the OpenURL and "Game Loaded Modularly!" checks keep pinning the behaviour.